The class-hours table report (JisuuHyoLayout) prints its rows at heights that don't match the rest of the report set. Header rows and ordinary rows should get row heights that give a tidier, more consistent printed page across the related reports.

FormatLine reads the column count from the "N" textbox (at least 1) and the row kind from "Kind". It sets the detail height to 0.5 when the kind is "H" and to 0.2 otherwise. It then spreads the value columns across the width left after LABEL_W and SUB_W. The fixed heights are the only thing to adjust. Header rows can come down a little to 0.45, and body rows to 0.17, so more lines fit on a page without the text crowding.

Another report section, in R_SyuuanJisuu2, is being retuned to different numbers (0.55 and 0.22 instead of the shared 0.5 and 0.2). So I'm only editing the literals here, not pulling out a shared constant the two would be forced to agree on. The column-width logic and the "H" test stay as they are. I still need to check that the textboxes inside each row fit the smaller heights, probably through their own Height or Top values, or text may clip. A test should render both an "H" row and a normal row, confirm the detail heights are 0.45 and 0.17, and confirm nothing overflows.